The internal members the annotation classes share have names that say nothing about what they do. The annotation's own dictionary is reached through something called GenerateEditor, the appearance rebuild is called EnableDialog, the annotation rectangle is InsertProcess, and the border-colour lookup is SplitLine. Reading the cloudy-border intensity code, or any annotation subclass, means working out each name from its body. I want these members to have names that describe what they do, in this class and in every annotation class that uses them. Behaviour and the written PDF output must not change.

This class handles the cloudy border effect. The constructor builds a BE dictionary with S set to C and I set to 2, and stores it under BE through GenerateEditor. The intensity getter returns -1 when there is no BE dictionary, and otherwise reads I with -1 as the default. The setter adjusts some values to 2 and creates a BE dictionary with S = C when one is missing. It then writes I and calls EnableDialog so the rendered cloud matches the new intensity. EnableDialog builds a new appearance stream. It sizes it from InsertProcess and Rotation, gets the border colour from SplitLine, creates a pen only when that colour exists and the width is above 0, and stores the stream as /N in the AP dictionary it writes through GenerateEditor.

There is no defect here. The cost is in reading the code: the names point to a dialog, an editor, an insert process and a split line, but they mean the annotation dictionary, the appearance builder, the page rectangle and the border colour. Because EnableDialog is an internal override and InsertProcess is overridden in subclasses such as the square annotation, a partial rename will not compile. The base declarations, probably in a shared annotation base class, and every override and call site have to change together. That includes the link, square and polyline annotations and the other annotation types.

I am renaming directly rather than adding describing aliases next to the old names. Aliases would leave two names for every concept, and the odd names would keep spreading. The members are internal, so the public API stays the same. I keep every body exactly as it is. That covers the -1 default, the creation of a missing BE dictionary with style C, and skipping the pen when the width is 0. The square annotation's rectangle setter still has to rebuild its appearance under the new names.

The main check is that the whole project compiles with no leftover references to the old names. The tests should pin down behaviour that must not move. Intensity reads -1 with no BE entry. Setting it creates BE with S = C and the given I. After a set, AP holds an /N stream. Constructors that used to build an appearance still do.